When the denominator passed to the random chance helper in RandomUtil is above 25, the plain roll gives the wrong odds. A 1-in-50 chance almost never succeeds, and larger numerators come out about one in fenMu short. The roll should succeed with fenZi/fenMu probability.

For fenMu above 25, the code draws a float with UnityEngine.Random.Range(1f, fenMu + 1f) and succeeds if it is at most fenZi. The float range is [1, fenMu+1], so with fenZi = 1 only an exact 1.0 wins, which is practically never. In general the winning interval is [1, fenZi], whose width is fenZi − 1, so the odds are about (fenZi−1)/fenMu rather than fenZi/fenMu. The existing comment even describes this. The offset by one is the cause: it looks like an integer-style roll applied to floats, where the inclusive upper bound adds nothing.

I'll roll Range(0f, fenMu) and compare with strict less-than fenZi. The winning interval [0, fenZi) then has width fenZi, which gives fenZi/fenMu directly. I could also switch to the int overload of Random.Range, but that changes the kind of roll. Shifting the float range keeps the form and fixes the math. If fenZi > fenMu, the roll always succeeds. Only the fenMu > 25 branch changes, and the comment gets updated to match. A test should sample many calls with 1/50 and check the hit rate is near 2%, not near zero.